The unattended-run tests in Laufplatz carry their own inline copy of the CSV conversion definition, which duplicates the one the runtime runner tests already use. Two copies can drift apart. The unattended tests should share one definition with the runner tests so both suites exercise the same conversion.

Right now the abstract `Laufplatz` base holds `Csv` as a raw string literal. It defines a source CSV record with a three-character `S-ART` field, a target record `ZEILE` with `ART` and a ten-character `NAME`, and a run block that fills `NAME` via `GET_VALUE (2)` and writes the line. `Runtime.RunnerTests.Definition` probably holds the same definition. I'm about to add `SpracheTests` on top of `Laufplatz`, so another suite will depend on this text. I'd rather point `Csv` at the runner tests' definition than keep a second literal.

The reference must stay a compile-time constant, because `Csv` is `protected const`. So `RunnerTests.Definition` needs to be a public or internal `const`, not a static readonly field. I still need to check that. It also has to match closely enough that existing Laufplatz tests feeding "ABC;Schraube" still produce the expected output. I'll confirm the existing unattended tests and the new language test pass unchanged against the shared definition.